On stage 3 every racer that reaches the motorcycle uses the same bike, and each arrival re-initialises it for that racer. Each racer should ride its own bike, move only while steering, and after finishing run on from the field after the bike's field.

Today MotorcycleGimmick overrides Action itself. It stores the bike on the model, calls Init with the racer's CharacterID, starts MoveMotorcycleMachinery and sets the Motorcycle state. So one placed gimmick is shared, and a later racer re-initialises the bike another racer may still be on. The bridge has the same shape, so I want one pattern for both. The base gimmick probably takes over the shared part: handing each racer its own copy and entering a state the subclass names. The subclass then says which state it rides in and keeps only its own boarding work: recording CurrentMotorcycleGimmick and starting the machinery. Init and SetState leave this class.

The bridge follows the same split. It also has to keep the rider's BaseState so that ConsumeExit can call RunOnNextField. BridgeOnlyState needs to read the bridge's start position in the racer's own frame. Existing tests must read the copy from the model. A stage 3 test should check several things. The bike does not move without a drag, and it does move with one. The player ends up on field.GetNextField(). Every racer finishes on a distinct copy.